The search tab bar still drives navigation through the old page API: it goes back via its own go-back hook, reads a tag off the navigation context, checks a page-type enum and hides the page's cached object. The app has moved to the Navigator, whose history entries carry page data, so this bar is out of step with it.

The bar should work with the Navigator:
- Cancel returns to the previous page and hides the search page.
- Arriving with search tags clears the box.
- Typing still filters the current search card page.

Today the cancel handler calls OnGoBack and hides searchCardPage.cachedObject. ShiftIn relies on an inherited navigator field and checks whether its NavigationContext.tag is a SearchCardTags. OnPageChanged works off currentPage and its pageType, and the text-change handler works off currentPage. Under the Navigator these calls no longer fit. History entries are Visit objects whose pageData carries what the caller passed, and other screens now move with Goto and Back on a Navigator. So I switch each call to the same model. Cancel finds the Navigator above the bar and calls Back, then hides searchCardPage.gameObject. ShiftIn reads Navigator.top and tests the visit's pageData for SearchCardTags. The page checks become a type test on page instead of a page-type enum, which is simpler than keeping an enum in step with classes. I also keep a NavigationMode field so the bar can tell normal tabs from search mode. Its uses still need a look.

Edge cases matter here. If no Navigator sits above the bar, the cast in cancel yields null and Back throws. searchCardPage is only set once OnPageChanged has seen a SearchCardPage, so cancel before that would fail. The text handler assumes page is a SearchCardPage. A test should pin three things. Cancel pops one visit and hides the search page. Going to the search page with SearchCardTags as data empties editText and sets isFirstEnter. Typing forwards the text to OnInputTextChange.